The per-frame update routines for enemy bullets, point sprites and after-effects all use an awkward loop pattern. A method-level variable is declared, and every loop iteration copies the loop variable into it before doing any work. This adds noise and makes it look as if the copy matters. It also leaves a variable that stays in scope across two separate loops. The loops should read naturally, with each one working directly on its own item and behaving exactly as it does now. Similar loops elsewhere in the game are being tidied the same way.

Today updateEnemyBullets, updatePointSprites and updateAfterEffect each declare a variable at method scope: eb, pointSprite and aftereffect. They then loop with a throwaway name (b, p, a) and assign it to that variable as the first statement of the body. This happens twice per method, once over the main list and once over the delete list, which calls Remove on the main list. The copy adds nothing. The bodies then mutate fields through it, for example eb.position.X, pointSprite.frame and aftereffect.color.A. That only has an effect on the list contents if these are reference types, so they are probably classes, and the copy is just a second reference to the same object.

I'll drop the method-level declarations and name the foreach iteration variables eb, pointSprite and aftereffect directly, so the bodies stay unchanged. The alternative of keeping a separate local only makes sense if the body reassigns the variable, because C# forbids assigning to a foreach iteration variable. So I need to confirm that nothing inside these loop bodies assigns eb, pointSprite or aftereffect. I also need to confirm that nothing after the loops reads those names, since they will no longer be in scope. The compiler will catch either case. It will also catch any of these types that turn out to be a struct, because assigning to a member of a struct iteration variable is a compile error. That is exactly the check I want.

Behaviour should be identical. The same objects are mutated and the same deferred-delete lists are applied after iteration, so the main list is still never modified while it is being enumerated. The same simplification is being applied to the player scan, player bullet and enemy unit loops in the sibling files. A regression check only needs to pin down that bullets still move, sprite frames still cycle and wrap, and after-effects still fade and get removed.